The armadillo golem's stomp pattern sometimes checks totem hits at the wrong hand's position, and totem spawning can freeze the game when no valid spot is found. Hits should use the hand that actually landed, and spawning should always finish.

In the stomp coroutine, the StompDown callback reads hands[firstIdx] when the hand lands. But firstIdx is incremented right after StompDown is called, so by the time the lambda runs it probably points at the next hand, or past the end of the array. I'll copy the hand into a local before the call and have the callback use that. Moving the increment would be riskier, since later code depends on its timing.

Totem placement loops while counter < 2. A random spot within 1.5 units of an existing totem is redrawn without counting, so a crowded arena can make it loop forever on the main thread. I'll cap the draws at 20 and also stop once candiatePoints is empty, because GetRandom on an empty list probably throws, and points are probably removed as they are used. Placing fewer than two totems is acceptable. A test should check that placement returns when every spot is blocked, and that the hit check uses the landed hand's position.